The test helper that sets up the hosts decides whether to run the installer by checking for an installed OTZAR executable at a fixed path. If that file is already present from a previous run, the installer is skipped. Instead, the installer should run once per test session and never again after that, whatever is already on disk.

Today Hosts runs Hosts.exe under mono only when "C:\OTZAR\OTZAR.exe" does not exist. That file stands in for "already installed", but it reflects the machine's state, not this session's. If a previous run left the file behind, Hosts.exe is skipped, even when the current build of the hosts should be installed. I would rather track installation in the module itself. A private Boolean, hostsInstalled, starts false. Hosts runs the installer when it is false and sets it to true right after. That way the first Hosts call in a process always installs, and later calls skip straight to the pkill of "exe record" and the record cleanup.

One edge case: the flag is set even if the installer exits with an error, because the exit code is not checked. That matches how the code behaves now. A test should check that two Hosts calls in one session start Hosts.exe only once, and that a session with the file already present still runs it on the first call.